The PointWidth property on the series settings object breaks on machines whose culture uses a comma as the decimal separator. The seeded "0.8" is misread, and values we write back look wrong. PointWidth should round-trip correctly on every locale.

The PointWidth getter calls Convert.ToSingle on selectedSeries["PointWidth"] with no format provider. The setter writes value.ToString(), which also has no provider. Both therefore follow the current culture. Validate seeds the key as "0.8", a dot-decimal literal. Under a culture like German, where the dot is a group separator, that text probably parses as 8 rather than 0.8. Written values come out as "0,8", which the chart control itself probably expects in invariant form. This needs a check against how the control reads custom attributes.

The fix is to pass CultureInfo.InvariantCulture to both the read and the write, so they stay symmetric and match the seeded literal. Making only one side invariant would break the round trip. Changing the seed per culture would still leave the stored string ambiguous. The three pixel-width properties keep their current-culture conversion in this change. The file header comment and the setter comment need updating to describe PointWidth's invariant format, and the file needs a using for System.Globalization. A test should set a comma-decimal culture, construct the object, and assert that PointWidth returns 0.8. It should then set a value such as 0.5 and assert that the stored string is "0.5" and that the getter reads it back unchanged.